The layout code names its local variables by numbering them, as in `composition2`, `composition3`, `image1` and `metafile2`. Each name says nothing about what the variable holds. In the element's `Measure` method this is hardest on the reader, who must trace every assignment to learn that `composition2` is the child composition being built for the element's own content. The task is to give these locals names that state their role, so the measuring and layout code reads clearly. Behaviour must stay exactly the same.

In `Measure`, the `MeasureState.Create` step builds a new `Composition` under the incoming `composition`. It sets the new one's position, size, borders, spacings, paddings and background. With no `_panel`, the position is offset by the spacings and the parent's `ActiveHeight`. Otherwise it comes from the panel's attached Left, Top and Angle values. In the `Layout` step each child element is measured into this composition, and then the composition is added to the parent's `Content`. The variable is called `composition2`, and that name suggests a second thing of the same kind as the parameter rather than a child built for this element. I'll call it `local`.

The rotated element variant uses the same pattern, so I'll name its first composition `local` as well and its fake inner composition `rotated`. That way the pair reads the same in both places. The section, segment and table containers have `AddImage` and `AddMetafile` bodies whose `image1`, `image2`, `metafile1` and `metafile2` locals are only the newly created element, so `element` fits there. One spot needs care: the section's page loop already has a local `element`, and `page` is the composition. Its `page1` cast therefore becomes `pageElement` rather than `element`, to avoid a clash. Across all the files, every use of each old name has to change, including the reads in the layout step and the `AddPage` argument list. Missing one would break the build, not quietly change meaning.

This is a rename only, with no change to logic, order or values. The test that matters is that the project builds and that existing layout output stays the same. This is most worth checking for panel-positioned elements and rotated content, where the renamed variables take part in position and size arithmetic.